The add-token request looks up its base URL and endpoint using quoted text like "NetworkServicesConsts.BaseUrl" rather than the configuration keys the rest of the app defines, so the URL may come out wrong. Query parameter names are also typed inline. Both should come from shared definitions.

Right now GetUrlInternal calls _ConfigService.GetValue with the literal strings "NetworkServicesConsts.BaseUrl" and "NetworkServicesConsts.AddTokenEndpoint". It then appends "deviceId" with the installation id. The lookup key is the text of the constant's name, not its value. Unless the configuration happens to store entries under exactly that text, the base URL and endpoint probably resolve wrongly. The update-push-settings request already passes NetworkServicesConsts.UpdatePushNotificationsSettingsEndpoint unquoted, so the constants exist and that is the intended form. I need to confirm that each constant's value matches a real configuration key.

The same pattern runs through every request class: login, fields, notifications, weather, records and user registration. I'm fixing all of them together and moving the query parameter names into a shared UrlParameterConsts class. That way a typo in "deviceId", "units", "lang" and the others cannot drift between requests. The wire names must stay exactly the same; for example, VerificationPin is still sent as "code". A test should assert the full built URL, including the resolved base, the endpoint and the deviceId parameter.